Apps built on the shared Prism layer can register a view for navigation, but they cannot in the same step register the supporting types from the view model's assembly. Today each app wires those types by hand. Apps need a one-call way to register a navigable view together with the types it depends on, either as transient or as scoped.

This extension class already has helpers that register view-model types by namespace predicate, built on DefaultNamespaceRegisterPredicate. Nothing pairs RegisterForNavigation<TView, TViewModel> with registering the rest of the view model's assembly. Apps such as Player and Monitor therefore work out which neighbouring types to register first, and call RegisterForNavigation separately afterwards. I want two helpers that take a Func<Type, bool> predicate, even though callers such as Player still pass namespace strings today.

For the transient variant I can reuse the existing Register(assembly, predicate) overload. That overload probably already skips types that are registered, but I should check. There is no scoped equivalent, so for scoped I walk typeof(TViewModel).Assembly.GetTypes() myself. For each type the predicate accepts and the registry does not yet know, I call RegisterScoped(type, type). The IsRegistered check matters for two reasons: the view model itself may have been registered by RegisterForNavigation, and a type another module has already registered must keep its lifetime. I materialise the matches with ToArray before registering so that the registry is not changed while the query runs. Tests should pin three things: the navigation registration exists; accepted types resolve as the same instance within a scope and as new instances across scopes; and types registered earlier are not overridden.